The composite position wrapper calls native helper methods whose names are unclear three-letter codes such as lgi, lhg, lhf, lhe and lhx. Reading a property getter says nothing about which flag it actually reads, so checking or changing these getters means looking up each helper's doc comment. The same problem affects the offset point, offset plane, angularity and best-fit cone wrappers. I want every such helper to carry a name that says what it constructs, computes or reads, so the wrappers can be reviewed at a glance. Behaviour must stay exactly the same.

Today the composite position wrapper builds its native object by allocating 2080 bytes with Module1.@new and passing the block to Module1.lgi. That helper's doc comment calls it an in-place constructor, and it attaches a CompositePositionState. Each lower-tier getter (primary, secondary and tertiary datum, max tolerance, projected zone enabled and from top, statistical, tangent plane, UZ tolerance zone) checks that m_pCGDTCompositePosition is non-null, casts it to IGDTCompositePosition* and calls a helper such as lhg or lhn. The helper forwards to LowerTierFlag with a matching enum value. The direction vector getter calls lhx on the concrete pointer and casts the result to GdtDirectionVectorSpecification.

Nothing here is broken. The trouble is that the names carry no meaning, and their alphabetical order does not match the order of the properties: lhe is tertiary, lhf secondary, lhg primary. A reader cannot tell whether a getter reads the right flag without jumping to Module1. A mix-up would compile cleanly and only show up as a wrong value. The comment in the constructor even has to say "lgi runs on the raw block", which tells the reader nothing.

I plan to rename the helpers in Module1 itself and update every call site. I will not add descriptive forwarding methods next to the old ones. Forwarders would leave two names for each operation, and new code could keep using the opaque ones. For the flag readers I am using the IGDTCompositePosition_ prefix plus the property name, because they take the interface pointer and their doc comments already give the property name. The constructor becomes ConstructCompositePosition, matching the ConstructAngularity, ConstructOffsetPoint, ConstructOffsetPlane and ConstructBestfitCone names used in the sibling wrappers. The direction vector helper becomes IsPlanarZoneVectorRequired. I also rewrite the constructor comment to use the new name. Its account of failure handling stays as it is: a throwing constructor frees the block and rethrows, and a null allocation leaves the pointer null.

The rename changes no logic. The null checks, the 2080-byte allocation, the cast to the interface pointer and the int-to-enum cast all stay as they are. The one real risk is pairing a property with the wrong helper during the rename. I will check each call site against the doc comment and the LowerTierFlag value in Module1 rather than against the old name.

Because Module1 is shared, the other wrappers that call these helpers must change at the same time or the build breaks. That covers the offset point and offset plane construct and compute calls, the angularity constructor, and the best-fit cone constructor, axis-extrapolation getter and compute. I still need to search the whole project for any remaining uses of the old helper names, including ones outside these wrappers, before I consider the rename complete. Old names that compile under some other meaning would be the worst outcome.

A test should pin down that each lower-tier property on the composite position reads its own flag. It should set one flag at a time in the native state and check that only the matching property reports true. That catches any swapped pairing. It should also cover the null-pointer path, where every getter returns its default. Finally it should check that the direction vector getter still maps the native value to the same GdtDirectionVectorSpecification member as before.